Some callers only need the tree data from GetGroupTreeViewItems and GetSequenceTreeViewItems and have no font size or mouse click handler to supply. Right now they must invent placeholder values just to satisfy the signatures. Anyone who only needs the data, with no display styling and no click behaviour, should be able to call these methods with just the maximum screen count, plus the existing optional flags when needed. Existing callers that pass all arguments must keep working unchanged.

Both GetGroupTreeViewItems and GetSequenceTreeViewItems take maxScreenCount, fontSize and a MouseButtonEventHandler as required parameters, followed by optional flags (isAllGroups and isIndividualGroup, or isAllGroups and behaviorMode). New data-only call sites need neither styling nor a handler. The smallest change is to give fontSize a default of 0 and mouseLeftButtonDown a default of null. Because every parameter after them already has a default, the signatures stay valid, and current callers bind exactly as before. I prefer this over adding data-only overloads: an overload with only an int parameter would compete with these signatures during overload resolution, and it would duplicate the bodies.

The edge cases are in the method bodies. I still need to check that they do not subscribe a null handler in a way that throws, and that a font size of 0 is either skipped or harmless when the tree items are built. If a body does something like assign FontSize unconditionally or call a method on the handler, I need a guard there. The new data-only callers in other files also need to be written or updated. A test should call each method with only maxScreenCount, confirm it returns a populated collection without throwing, and confirm that the existing full-argument calls behave the same.